The example game sets up the gamepad controls and the sound manager at startup, but the gamepad object itself is never initialized and the sound manager never takes part in the game loop. Pad input and sound updates therefore do not behave in the example. The example should wire both in fully, so that it works as a usable reference.

At startup the example calls CLASS_GAMEPAD.Ark_GpadInit(this) and InitControlsPC(), then ARKGUIComponent.Init. Nothing calls Initialize on CLASS_GAMEPAD.m_gpad, so whatever that method prepares is probably missing when the first input frame runs. Likewise, CLASS_SOUND_MANAGER.Initialize(this) is called, but CLASS_SOUND_MANAGER.SoundManager is never added to Components. MonoGame only updates components that are in that collection, so the sound manager's per-frame work probably never runs.

My fix is to call m_gpad.Initialize() right after InitControlsPC and to add the SoundManager to Components right after the sound manager's Initialize, keeping the existing order. Adding it later would make it easier to miss. I still need to check two things: that Initialize on the pad is safe to call after Ark_GpadInit, and that SoundManager is non-null once Initialize has run. The check for the fix is that the example starts, pad and mouse input register, and sounds update each frame.